The adjustment-parameter field ids are referred to by several unrelated naming styles across the UI. The colour-aberration panel uses one style, the preset applier uses another, the adjust palette a third, and the colour-adjust chart a fourth. The same field, such as exposure or contrast, can appear under different names depending on the file, so it is hard to tell which field a check or slider Id refers to. The wanted outcome is a single consistent naming per field, tied to the structure member it guards, used everywhere, with no change in behaviour.

In the colour-aberration panel, the property setter reads an adjustment-parameters value. It stores `eColorAberrationSwitch` and sets the panel's `Id` to `E_ADJUSTMENT_COLOR_ABERRATION_SWITCH`. When the lens profile is involved, it asks `IsFieldPresentsOrg` about that same id. It then loads the profile, red, blue and balance sliders. Each slider is loaded only if its field is present, using ids such as `E_ADJUSTMENT_COLOR_ABERRATION_PROFILE`, `_RED`, `_BLUE` and `_CONTROL`. An absent field leaves the slider's previous value and Id untouched. Nothing about that flow is wrong. The problem is the vocabulary.

Elsewhere the same enum is spelled in other ways. The preset code checks `EXPOSURE` and `CONTRAST`, while the adjust palette switches on `COLOR_EVALUE` and `COLOR_CONTRAST`. Both are about `srExposureColor` and `srContrastColor`, so these are probably parallel names for one field bit. The colour chart uses `eColorAdjustRed`, which reads like an enum type rather than an id for `usColorAdjustRed`. Someone reading a presence check cannot easily confirm it guards the member written inside it. That kind of mismatch is exactly where a wrong bit can slip in unnoticed.

I am settling on one rule: each id is named `E_FID_` plus the exact structure member it represents. That gives `E_FID_eColorAberrationSwitch`, `E_FID_srColorAberrationProfile`, `E_FID_srColorAberrationRed`, `E_FID_srColorAberrationBlue` and `E_FID_srColorAberrationControl` in this panel. With that rule, each check and the assignment it guards name the same thing, so a mismatch is visible at a glance. The obvious alternative is to keep the old names as extra aliases, perhaps marked obsolete. That lowers churn but leaves the ambiguity in place, and new code could pick any of them. I would rather have the old names gone so the compiler points me at every remaining use.

The critical edge case is numeric identity. `IsFieldPresentsOrg` maps an id to a bit in the field-presence words. The palette comments tie ids 50 and 51 to bits 18 and 19 of group 1, and ids 59 and 60 to bits 27 and 28. Every renamed member must therefore keep the exact value its old name had. Slider `Id`s also flow back into the palette's switch on `id`, so the value assigned here must match the case that writes the field. For example, the `Id` on `ctmAdjSliderAberrationBalance` has to reach the branch that writes `srColorAberrationControl`. Where two old names share one value, they collapse into one member. If any of them turned out to differ in value, that would be a real bug and should be handled separately, not hidden by the rename.

Beyond this panel, every user of the enum has to move at once. That includes the preset applier, the adjust palette's change handler and its blue-channel special cases, the colour chart panel, and probably other panels and the enum definition itself, which still need a look. The setter logic here stays as it is: the lens-profile null check, the batch-setting allowance, the ordering of the mode assignment before `changeColorAberrationSwitch.Invoke()`, and the `enabled` flag.

For testing, I would pin the numeric value of each new member against the value of the name it replaces. I would also check that feeding a parameter set with each aberration field present leaves the matching slider holding the expected `Id` and value. A set with a field absent should leave that slider's prior state alone. Finally, a round trip through the palette switch should still mark and write the same presence bits as before.